The match test helpers can only start a match as the survivor, so nothing covers the maniac's match end to end. We want a test that plays as the maniac, scores hits past the rate-us experience limit, and checks that the rewards screen and the rate-us prompt appear in the right order. The shared start step has to support other roles without breaking existing survivor tests.

Right now StartMatch in the match steps always clicks "UIMainMenu/playSurvivorButton". After that it clicks btnStartGame, requests "/newbie/startMatch" and waits for the map scene. A maniac test needs exactly the same flow with a different menu button, so I'll give StartMatch an optional playButton argument that defaults to the survivor's button path. I prefer that to a second near-copy of the method, or a role enum mapped to paths. Every existing caller keeps its current behaviour unchanged, and the new test passes "UIMainMenu/playManiacButton". I'll update the doc comment to match.

The maniac's match also builds match-screen parts that the survivor never touched. The spear throws presumably go through an action queue. So ActionQueueController joins the list of types in the match steps, next to LevelController, UIMap and PrefabCollection. This is probably why the harness also needs the flashlight panel, the item animation controller on the effect prefabs, and the rating-row stars. The new test should pin down three things. The player's role is Maniac. The ManiacHit experience exceeds ShowRateUsMinExpManiac. UIRateUs is absent while the rewards are shown and appears once btnClose is clicked.